The path-handling code in LoadstateOnClick, used when a saved memory palace is loaded, is hard to read. Local variables such as oldStarter, replacedURL, rev, end, charArray2 and return1 say nothing about what they hold. Picblocker.getTrueName has the same problem with preFull, full and sep. I'd like these renamed so the intent is obvious at a glance, with behaviour left exactly as it is, so that later fixes to loading and naming are less error-prone.

In the load handler, the code builds the absolute URI of the streaming-assets Memories folder. It strips that prefix from the chosen file's URI, cuts off the last four characters (probably the extension), logs the result, and passes it to OutputRoutine, either on realLoadState or on this object. So oldStarter is really the Memories URL, and replacedURL is really the palace name. The helper further down reverses the string and finds the first '/' in the reversed string, which is the last slash in the original. It keeps everything after that point in the reversed string and reverses it back, which gives the folder part of the path. It returns an empty string when there is no slash. The names rev, end, charArray2 and return1 hide all of this. I'll call them memoriesUrl, palaceName, reversed, lastSlash, folderChars and folderName.

This is a rename only. I won't rewrite the reverse trick with LastIndexOf or Path.GetDirectoryName, even though that would read better. Those calls could differ in edge cases, such as backslashes or trailing slashes, and this change should keep behaviour the same. The log message text stays as it is too.

Picblocker.getTrueName gets the same treatment. preFull becomes fullName, full becomes nameWithoutExtension, and sep becomes parts; its branching is left as it is.

Each renamed local is used only inside its own method, so nothing outside these methods should need to change. A test could pin down the helper's output for a path with several slashes and for a path with none, plus the palace name produced for a sample file under Memories.